In the raster views, right-clicking the nd area of an expanded or partially expanded drawing view does not bring up the expanded view's context menu. The design view gets that menu instead. Expanded and partial expanded views should get the expanded menu, and the design view should get its own.

Today the selector checks pattern-element state first. Then it returns ExpandedViewNdAreaContextMenuTemplate only when the state kind is Design. The second disjunct in that condition is a literal false with a commented-out DesignReact check, so it does nothing. As a result, Expanded and PartialExpanded views fall through to whatever comes later, probably the base selector, and never get the expanded menu. Meanwhile Design is wrongly mapped to it. The comments say the same thing, which shows the mapping was written against the wrong states.

I will make the condition test Expanded or PartialExpanded and drop the dead false branch. I will keep the pattern-element check first so it still wins. Design will then fall through here. I believe the design view's nd-area menu comes from DesignViewContextMenuDataTemplateSelector, but I need to confirm that selector actually covers Design so the view does not lose its menu. Tests should check that Expanded and PartialExpanded return the expanded template, that PatternElement still takes precedence, and that Design no longer gets the expanded template.